When a scale barcode is scanned and the scale's total amount is not used, item weights under 1 are read wrongly. For example, a raw "00500" with QtyMul 0.001 should give 0.5 but comes out as 500. Sold quantities and totals are inflated as a result.

In the branch where ScaleTotalType is not 1, the code multiplies the raw weight by QtyMul and then checks the result. If IsWeight is not "1" and the scaled amount is below 1, it divides the amount by QtyMul again. The existing comment says IsWeight is only ever "0" at this point. That means the inner check always runs, and any sub-unit weight gets undone. With raw "00500" and QtyMul 0.001, the 0.5 turns back into 500, so every light weighed item is recorded at about a thousand times its real quantity.

The fix I'm taking is to flip the test to IsWeight == "1", so the scaled value is kept in the only case that actually happens here. I could delete the correction entirely, but I'd rather leave it gated on "1" and update the comment, in case another caller probably sets that flag. A test should confirm that "00500" with QtyMul 0.001 and IsWeight "0" gives 0.5, and that weights of 1 or more are unchanged.